The filter group builds a multi-select dropdown for every condition its provider offers, even though only multi-select conditions make sense as dropdowns. The filter group should show only the multi-select conditions and skip any other kind the provider returns, so each dropdown can keep working with its condition's own values.

Today CreateFilterGroupViewModels takes everything filterGroupProvider.GetFilterConditions() yields and wraps each item in a RelationMultiSelectFilterConditionViewModel. That view model is becoming specific to multi-select conditions. It keeps each condition's own IMultiSelectFilterValue entries and casts them back when it calls SetValues. Feeding it some other kind of condition would then either fail to construct or build a dropdown whose selections the condition cannot accept. The simplest fix is to filter the provider's sequence with OfType<IMultiSelectFilterCondition>() before mapping.

I filter here rather than change the provider because the provider probably serves other consumers that want every kind of condition. The filter group is the place that knows it shows only multi-select conditions, so the doc comment should say that too. One edge case: a provider offering no multi-select conditions now yields an empty list, which is fine. A test should give the factory a provider with mixed condition kinds and check that only the multi-select ones come back as view models, in their original order.